The ConsumptionMatrix plugin builds its base path from its own assembly's folder, while the other plugins root theirs at the host executable's folder. If the plugin DLL is not next to the executable, its config folder and lamp spreadsheet are looked up in the wrong place. It should find them under the application folder's plugins/ConsumptionMatrix tree, like every other plugin.

At present `basePath` is set twice in this file: in `start` and in a second method that rebuilds it because it may run without `start` having set it. Both take the directory of `Assembly.GetExecutingAssembly().Location`, which is the plugin's own DLL. The folders are then built as `basePath/plugins/ConsumptionMatrix/config`, which only works if the DLL happens to sit in the executable's folder. Other plugins use `GetEntryAssembly()`. That is better, but it probably depends on how the process was launched and can be null when there is no managed entry point.

I'll route both assignments through a single helper on `GarvoTix.PlugIn` that returns the executable's folder. That way every plugin resolves its root the same way, and any later fix is made in one place. The same swap is going into the other plugins, including Recorder's export paths. A test should check that both code paths in this plugin give the same `basePath`, and that `configFileFolder` ends in plugins/ConsumptionMatrix/config under the host folder even when the plugin DLL lives elsewhere.